The Power BI ReportPage entry in the allowed-format list pairs the ID usually meaning PDF with the label "Data". Looking a format up by ID gives a different answer than looking it up by name. That entry should use the Data code, consistent with every other row.

Today the list registers three POWER_BI rows. Report gets ID 1 "PDF" and ID 2 "Data". ReportPage gets ID 1 "Data". Every other row uses 1 for PDF and 2 for Data, and the comment above the block even warns that a match by ID and a match by Format disagree for the ReportPage row. So a caller resolving by ID would read a ReportPage export as PDF, while a caller matching on the "Data" label would get Data. I'm fixing the data rather than adding special-case handling in lookups, because the mismatch lives in this one entry. Relabelling it "PDF" would be the wrong fix, since the row's "Data" label indicates that pages offer Data only. I'll change the ID to 2 and shorten the comment to say ReportPage offers Data only.

The Report rows and the COGNOS rows stay as they are. Any persisted values or callers that stored ID 1 for a Power BI page probably need a look. A test should pin down that, for POWER_BI ReportPage, lookup by ID 2 and lookup by "Data" return the same single entry, and that ID 1 returns nothing for that model type.